Tapping the equalizer for a slow player freezes the app while it waits for the player's treble and bass levels. The equalizer dialog should open and stay usable right away, with the current levels filling in once the player answers.

Right now the equalizer click handler calls EqGetSend(a31.IPAddress, "MCU+PAS+EQGet&") directly on the thread that raised the click. Each read can wait up to the 1000 ms receive timeout, so a slow player blocks the UI before the dialog gets its values. I'll move the EqGetSend call into Task.Run. Then I'll hand the result back through Application.RunOnMainThread, so the existing parsing and the updates to btnCurrentbass, the treble label and the sliders still happen on the main thread. I'm keeping the parsing, the try/catch and the null check as they are. A null result still leaves both labels at "0db" and the sliders at their defaults. The comment above the call needs rewording to match.

The test should stand in for a slow player with a listener on port 8899 that accepts the connection but holds its reply until after the Equalizer tap has returned. After that it sends a frame with treble 7 and bass 5. The test then asserts that "+2db" appears, which proves the tap did not block and that the late levels still reach the dialog.